The four palette insert commands (InsertSymbol, FindNInsertSymbol, InsertSubSys, InsertExtPort) need a test under the headless host for the case where a symbol and a port are chosen but the licence is refused. Each command should stop at its own licence check, reporting no error and leaving the drawing untouched. Typed one after another, all four should be reached, so a failure in one cannot mask the rest.

The LibraryExplorer tests so far only cover the tree contents, not the insert commands. Those commands read the chosen symbol and port from the private statics SelectedSymbolName and ExternalPortSymbolName. They probably also rely on the resource manager the palette sets up, because in normal use they are sent from the palette. I am not sure what each one does today when its licence check says no. It may raise an exception, which the host would print as "Error in command". It may also carry on and insert a block. Whether each command has its own check before any insertion still needs a look in the command code, and any command without one needs fixing so it returns cleanly.

For the test I call SetResourceManager with a new ResManager. I set both statics by reflection to one valve path, so the commands get past their "nothing selected" branches and reach the licence check. I feed all four commands through one StartHost script and capture the output. The test asserts three things: no "Error in command" appears, "Command: InsertExtPort" appears (so the last command was reached), and model space has no entities. The test host refuses the licence, so an empty model space shows that no command inserted anything. The test does not depend on how the check decides.